When a shark attacks the boat from its left side, it does not reliably reset after the bite. It should return to wandering with its bite switched off, the same as a shark coming from the other side, so it cannot keep hurting the boat or carried animals while it swims away.

As I read it, the shark's attack has a warning phase, signalled by the sharkWarningSound, and then a bite driven by the collider on SharkAI's _sprite. After the bite the shark should go back to the _isWandering state with that collider disabled. The approach from the left probably has its own branch for direction and position. That branch likely never reaches the reset path, or it re-enables the bite. So the shark stays stuck, or it wanders with a live bite. I'd rather fix the left-side branch so it uses the same end-of-bite reset as the other side than patch the collider separately in the wander code. That way the two sides cannot drift apart again.

For the test, I load level 5 with two carried animals. I hold the horizontal axis at -1 so the boat sits at the left edge, then wait for the warning sound. I confirm the shark really is to the left of the player. Then I require that it is wandering again within a short window, with the sprite collider disabled. Holding the boat at the left does not by itself decide which side the shark comes from, so that assertion matters. I also need to move the third argument of the lightning-bolt test's Level setup from 2 to 3. It probably depends on setup the shark fix affects, and I'll check why before settling it.